Converting a value between user and standard units throws a null reference exception when the symbol's unit is molar but the symbol has no associated object. Such symbols should convert using the plain unit factor instead of crashing, so models with unattached molar quantities still work.

Today UsrUnitValue and StdUnitValue both first resolve ExtSymbol. If the unit is molar, they dereference symbol.Object.Substance. They only go through MolWeight when a substance exists, and otherwise they fall back to dividing or multiplying by Unit.Factor. A comment claims Object must be non-null for molar units, but that assumption does not hold, so a molar symbol with a null Object crashes before the fallback is reached. The simplest fix is to add a null check on Object ahead of the Substance check in both conditions. A null Object then gets the same treatment as a null Substance. I drop the misleading comment.

The same pattern sits in the factor computation elsewhere, where sub is set to MolWeight, so I guard it identically. Other places that read symbol.Object.Substance probably deserve a look too. Tests should cover a molar symbol with a null Object, a non-null Object with a null Substance, and the normal MolWeight path, including the case where the symbol resolves through ExtSymbol.